The police car chase script is hard to read and easy to misread. The flag that gates the chase is named as if the player were dying, yet it is true while the chase runs; a comment has to warn readers about this. The lane-change and turning math uses meaningless locals, a parameter with a stray "1" suffix, redundant float casts, and a needless trailing statement in the bust coroutine. I want the script cleaned up so names say what they mean, matching the naming used in the AI traffic car code, with gameplay left exactly as it is.

Right now Update gates all the chase logic on mIsPlayerDying, which starts true and flips to false at the moment the bust fires: after PoliceRangeTime passes 15 while the car is behind the rider and less than 200 units back. The summary comment literally says "despite its name", which tells me the name is the bug. Anyone reading the condition `!BikeMovePause && mIsPlayerDying` would think the car only acts while the player dies, the opposite of the truth. I'll rename it to mIsChaseRunning. Since it's private, the only uses are the Update gate, the inner 15-second check and the assignment in the bust branch. Then the comment can just state its meaning without apologising.

The CarMove method lerps x toward an integer target lane and then compares against the midpoint between mfCarStartPos and the target to pick the rising or falling half of the yaw curve. Its local is called num, and every use of target carries an explicit (float) cast. mfCarStartPos is a float and the literals are 4f and 2f, so the arithmetic already happens in float; Mathf.Lerp and the Vector3 constructor take the int through implicit conversion, and Mathf.Abs gets a float because the subtraction already promotes it. The casts add noise and change nothing, so I'll drop them and call the local carX. The same goes for the (float) cast on PoliceCarSpeed in the Translate call: multiplying a Vector3 by an int promotes it to float anyway.

In the two turning equations, num is really the slope of the linear yaw ramp and num2 is the resulting yaw; naming them slope and yaw makes the formula readable next to the halfway-point comments. The back equation's parameter is CarCurrentpositionX1 for no clear reason; renaming it to CarCurrentpositionX matches its sibling. The AI traffic car handler has the same pair of equations and a similar lerp (at 1.2× delta time rather than 3×), and it gets the identical renames, so both files stay parallel and a reader can compare them directly. I'm choosing renames over pulling the shared math into one helper: that would touch more structure and risk behaviour when the goal is only clarity.

The raycast stores base.transform.position into a local named vector that is used once a few lines later, with nothing moving the transform in between, so I can inline it. In the wait coroutine the trailing yield break at the end of the method body does nothing; I still need to confirm the method keeps an earlier yield (probably the one-second wait that the comment above the StartCoroutine call describes), otherwise it would stop compiling as an iterator.

Edge cases are mostly about not changing behaviour by accident. Int-to-float promotion happens in the same places as before, so the midpoint comparisons, the 0.05 snap threshold and the snap to target all produce the same values. The Translate product keeps the same factors, so a PoliceCarSpeed of 0 still freezes the car after the bust. The rename must hit every read of the flag, or a stale reference would fail to compile, which at least makes the mistake loud. It's also worth checking that no serialized field or other script relies on the old flag name; being private it shouldn't, but a quick search costs nothing.

A test should pin down that nothing observable moves: a bust still triggers only after more than 15 seconds of accumulated in-range time and only once, the car still snaps to the target lane within 0.05 and zeroes its yaw, and the yaw midway through a lane change matches the old formula, for example by checking the value the comment's worked example in the traffic car handler gives.